The tests in this class have names that start with opaque codes such as J2_, J3_, J56_ or J61_, followed by a readable sentence. The codes jump around, mean nothing to someone reading a failure report, and make the tests look ordered when they are not meant to be. I want each test named only by the behaviour it checks, so that test output and filters read as plain statements of what the client does. The same tidy-up applies to the other test classes that use this naming scheme, and the behaviour of every test must stay exactly as it is.

The class is an xUnit suite that shares a ClientFixture through IClassFixture and holds a set of [Fact] methods. Each one checks a piece of profile or settings behaviour: the chosen region becoming the login server, the terms flag saved in PlayerPrefs, the inheritance page opening, the first-run creation flow, name and note changes, volume sliders, download-all, the serial number entry behind a server flag, and the contact link with the invite code. Every method name has a letter-and-number prefix in front of a sentence that already describes the test on its own.

Those prefixes are the whole problem. Their meaning is unclear from the code, and the numbering is patchy (J5 is followed by J56), so they look like an index into some external list that a reader cannot see. In test runner output they push the useful part of the name to the right and suggest a sequence that nothing in the class enforces. The sentence after the underscore is what people actually need, so I drop the prefix and keep the sentence exactly as it is.

I could keep the numbers somewhere else, in a Trait attribute or a comment, but nothing in the class refers to them, and keeping them would keep the confusion. A full rename into a new style is also unnecessary, because the existing sentences are already clear. Stripping the prefix is the smallest change that fixes how the names read. Method bodies, attributes and the fixture stay as they are.

The risk that needs checking is order. If the project sets up a custom test case orderer that sorts by method name, taking the prefixes away would change the run order. The order matters here because these tests share one client through the fixture. For example, the test that expects the terms flag in PlayerPrefs to be 1 probably depends on a login having happened first, and the fresh-seed creation test uses a try block, which suggests it changes shared state and restores it. I need to confirm whether any orderer or collection setting exists. If the xUnit default ordering is in use, the prefixes never controlled order, but renaming still changes it, because that default order is derived from a hash that includes each method's name. I also need to check the new names stay unique in the class, and they do, since the sentences already differed.

Beyond this file, the same scheme probably appears in other test classes, and they should get the same treatment so the suite stays consistent. I also need to search for anything that refers to tests by these names: CI filter expressions, run scripts, documentation, or skip lists keyed on a prefix like "J5". Any of those would silently match nothing after the rename, so they have to be updated at the same time.

No new test is needed, because no behaviour changes. The check is that the suite discovers the same number of tests as before, under the new names, and that all of them still pass with the shared fixture, run both as a whole and individually. Running each test on its own also shows whether any of them quietly depended on an order that the old names happened to produce.